Haven leaders spawned for an assassination mission carry no marking that lets the mission recognise its target. The mission therefore has no way to find or confirm the leader it is meant to kill. Spawned leaders should be identifiable as the mission's target, and reward handling should not fail when the leader's party no longer exists once the mission has killed them.

At present GenerateHavenLeader picks a random faction class, allowing elite depending on canGenerateElite, and builds a character with the leader's identity. It returns that character without changing it. The assassination mission type, AssassinateLeaderMissionTypeDef, exposes a KillTargetGameTag that it uses to find its target, but nothing puts that tag on the leader. I'll keep the generated character in a local and add the tag to its GameTags before returning it. To get the tag I'll look up the first AssassinateLeaderMissionTypeDef in Level.AvailableMissionTypes. That keeps the def as the single source of truth, rather than hardcoding a tag reference here. Both the character and the tag can be null: no mission def may be registered, and GenerateCharacter may fail. In either case I skip tagging and still return whatever was generated.

One knock-on effect follows. When the leader dies in the mission, a RewardDiplomacyChange can end up with a null Party, so the reward loop has to skip those entries. A test should check that a generated leader carries the kill-target tag when the mission def is available, and that generation still succeeds without it.